The cross-tab code in the ClientATGSDerRpt report is in the way of a clean build. When it adds a control to crossTabContainer, rows to ctProposal, and cells to the row built in SwapRecProdRows, it stores the result of each Add call in a local (iColumn, vRows, myRecursiveCell through myRecursiveCell5). None of these locals is ever read, and the compiler probably rejects them or at least warns about them. The report should build cleanly and produce exactly the same header grid as it does today, with no change to layout or behavior.

Right now the part of crossTabContainer_BeforePrint that builds the grid adds the table from GetCrossTab to crossTabContainer.Controls and saves the return value in an int called iColumn. GetCrossTab loops rowCount times and adds each row from SwapRecProdRows to ctProposal.Rows, saving the result in vRows. SwapRecProdRows then adds six cells from GetRecCellLngth and saves each in its own var. Nothing reads any of these. With the DevExpress collections these Add methods probably return nothing, which would make every one of these declarations a compile error. At best they are dead locals that raise warnings.

I think the cause is simply that a return value is assumed where there may be none, and that it has no use even if there is one. The clean fix is to call Add as a plain statement at all eight sites. I considered keeping the locals and discarding them, or reading the added item back from the collection. Neither adds anything: the code only needs the side effect of the control, row or cell joining its parent. Keeping a handle to the new row or cell has no use either, because every property that matters is already set inside GetRecCellLngth and on myReursiveRow before it is returned.

The behavior has to stay as it is. The comment above the container call explains that the container is cleared only when it holds exactly rowCount controls, and otherwise the new table goes in next to what is already there. That logic is separate from the unused local, so I am not touching it here. Inside GetCrossTab, the loop bound, the BeginInit call, the BeforePrint wiring and AdjustSize all stay the same. In SwapRecProdRows, the cell widths stay 25, 42, 78, 260, 242 and 147 and the MiddleLeft alignment stays as well. The first cell keeps reading its text from the same Resource.GetString key, and the row height stays at 10.

Nothing outside these three methods should need to change. The values come from arrCommon, arrUnitPrice, arrTotalPrem, db and arrABC, which wrap the five dictionaries in the designer half, with rowCount tied to j. Only the call sites here change, not those members. Other reports that share the same habit may need the same cleanup, but that still needs a look.

To verify, the main thing is that the project compiles. After that, a test should render the report with several rows and confirm two things. First, ctProposal has rowCount rows. Second, each row has six cells with the widths listed above, and the first cell carries the resource string. It should also confirm that crossTabContainer ends up holding the cross-tab table just as it does now.